Several helpers still lean on an external calibration "migration functions" assembly through its MetTeam class. They use it for three small jobs: the power of ten behind an SI unit prefix, the numeric code of a unit, and how many decimals a number string carries. Some files import it under a Selmetra namespace and others under a Fluke one. We want that dependency gone, with these three jobs handled inside the application's own helpers, so the project builds and runs without the outside library. Unit conversion factors, unit codes and reading formats must still come out as they do today.

In this helper, GetConversionFactorExponentFromPrefix and GetUnitCode are one-line forwards to MetTeam. The code that builds a unit from a prefix and a base unit calls MetTeam directly to get nConversionFactor, while it sets nCode itself as baseUnit[0]. Two other helpers call MetTeam.GetScaleFromNumberString(value, "."). One of them falls back to 14 when the result is -1. The other passes the scale straight to GetFormatUID. Nothing here needs more than a lookup table or some string work, so carrying an outside assembly for it is not worth it.

I'll write the three functions in this class, which is probably the UnitHelper the other helpers can reach. The unit builder should call the local prefix method rather than MetTeam. The prefix lookup is a plain switch from Y (24) down to y (-24). It includes the two-letter "da" and three spellings of micro: "u", U+00B5 and U+03BC. A null or unknown prefix gives 0, so a bare base unit keeps factor 0. GetUnitCode returns the char value of the first letter, which matches how nCode is already stored ("V" gives 86), and returns 0 for null or empty. This keeps lookups and stored codes consistent.

For the scale, I trim the string and cut it at the first 'e' or 'E' so the exponent is not counted. If the mantissa is empty or does not parse, I return -1. To check it parses, I swap the given separator for "." and parse with invariant culture and NumberStyles.Float. Otherwise the scale is the number of characters after the separator. Trailing zeros count, so "1.250" gives 3. "12" and "1." give 0, and ".5" gives 1. Thousands separators fail the parse and give -1, which is probably fine for readings. Since one caller uses -1 without checking it, GetFormatUID's handling of -1 still needs a look.

The other helpers drop their MetTeam using and call UnitHelper. Any remaining project reference to the assembly probably goes too. Tests should pin each prefix with its exponent, all three micro spellings, null and unknown prefixes returning 0, GetUnitCode for "V" and "", and scale cases: "1.250"→3, "12"→0, "1.5e3"→1, "abc"→-1, ""→-1, and a "," separator.